The medic pouch size of 20 is typed directly into the camp and personnel screens. It appears in the "POUCH x/20" labels and in the arithmetic that works out how much the LOAD and FILL buttons move from the home depot. If the pouch capacity in the game content ever changes, these screens will show the wrong limit and offer loads the server rejects. The UI should take the capacity from the same content definition the rules use. The camp-screen code also spells out full `TowerDefense.Content` names everywhere, which makes it hard to read and should be tidied.

Today `DrawMedicalLogistics` finds the selected troop, keeps it as `medic` only if `AbilityContent.IsCombatMedic` says its job is a combat medic, and prints "POUCH carried/20 / PROTECTED …" using the literal `20m`. It then works out `room` as `20m - medic.CarriedMedical`. `load` is the smaller of that room and the depot's "medical" stock. The LOAD button sends `Math.Min(5m, load)` and the FILL button sends all of `load`. Both are enabled only when the medic is at home and `load > 0`. The personnel panel in the other partial file prints the same pouch line with `Amount(20)`. So the capacity lives in at least three places in the client, separate from whatever the server uses to validate `load-medical`.

Those copies are the problem. Nothing ties them to the content definition. If the capacity is changed there, the label still says 20 and FILL still computes its room against 20. The server, which the comment says "checks the rest", would then reject or clamp the order, and the player would see a button that does the wrong thing. I want the client to read one named capacity from the content layer, the same place medical logistics rules come from. I don't want a private constant on `MarchGame`, because that would only move the duplicate somewhere else. I need to confirm the server-side load check reads the same value, and if it still has its own literal, point it at the shared one too.

Since I'm referring to another `TowerDefense.Content` type here, I'll add a `using TowerDefense.Content;` to this file. Then I can drop the fully qualified prefixes on `EnemyRoleDefinition`, `AbilityContent` and `NationalContent`. The other partial files already use `AbilityContent` unqualified, so this file is the odd one out. The risk is ambiguity: `TowerDefense.Domain` and `TowerDefense.Engine` are also imported. I need to build and make sure none of them declares a type with one of those names. The `using` applies to the whole file, so it also covers other members of this file that these hunks don't touch.

Some literals stay as they are. The 5-dose LOAD step is a UI convenience, not a rule, so it stays. The "DONATE 10" amount and the `>= 10` depot check in `DrawNationalService` are a separate concern that I'm not changing here. While I'm in nearby files, I'll do similar tidying: replace repeated 96 spacing and the (680,465) camera pivot with names, fix roster text and the command bar that were positioned using unrelated constants (`TroopHeight`, `ReportY`), and give variables like `num1` and `f` readable names. None of that should change behaviour, so the pixel values need to come out the same.

On edge cases: if a medic somehow carries more than capacity, `room` goes negative and so can `load`. The `load > 0` guard keeps both buttons disabled, and that's still true with the shared constant. A depot without a "medical" key gives 0 through `GetValueOrDefault`, which also disables the buttons. The pouch label uses `Amount` on the capacity, so its format should stay the same as the literal gave.

For tests, I'd pin down that the computed fill amount equals capacity minus carried, capped by depot stock. I'd also check that the pouch label shows the content capacity rather than a fixed 20. A test against a changed capacity value would catch any copy I missed. A build check confirms the new `using` causes no name clashes.